While taking a test, there is no quick way to go through only the questions the user has marked for review. Users want a review command that steps through just the marked questions. It should include a question marked on the current screen a moment ago, even before the user has moved off that question.

This class already has navigation and options routines that follow the same pattern: On Error GoTo, and an ErrorHandler that re-raises application errors or wraps others through moError with CLASS_NAME. What it lacks is an entry point for reviewing marked questions. goTest.CustomNavigate takes a NavOrderTypeEnum. I'll pass enuMarked to reorder navigation to the marked set. Then I close frmQuestionListRevised and redisplay frmQuestionRevised with Display, passing goTest.TestOver for both graphics mode and explanation. That way a finished test shows answers and explanations, and a running one does not.

The catch is that a mark, and the answer with it, is probably only stored when the question form processes it. So if frmQuestionRevised is the active MDI child, I call its ProcessQuestion first. Otherwise a question marked just now would be missing from the review. I check ActiveMdiChild for Nothing before reading its Name. A test should pin down two things. First, a question marked and then reviewed immediately appears in the marked set. Second, reviewing starts from the first marked question.